The console harness that drives the game from typed commands falls short in three ways. Typing "quit" only ends the loop; the app is never actually closed, so the logout the game sends on quitting never reaches the test server. "click" can press a same-named button hidden behind an open popup or dialog, which a real touch never could. The printed state also says nothing about the enemy wizard's event, brick states, the power-up buttons or the BASK score. Make quitting behave like a real app close, make clicks hit the topmost button, and report those values.

Today the "quit" command simply returns false. That ends the read loop, and the program prints its last changes and calls GameServer.Stop. Nothing tells the game that the application is closing, so OnApplicationQuit handlers never run. LogUtil posts the logout from such a handler, so a session driven from the console never sends "/logout". The fix is to call Application.Quit in the "quit" case before returning false, the way a real app close starts. The quit handlers' exceptions are already reported through _PrintChanges, and that stays as it is.

Calling Application.Quit alone is not enough. The logout post is probably asynchronous, and GameServer.Stop comes right after. If I stop the server at once, the post can be lost. So before stopping I call Engine.FinishRequests with a limit of 2, which lets pending requests finish but cannot hang the program if one never completes. I need to check that FinishRequests treats that argument as a time bound and returns as soon as nothing is pending.

The click command finds its target with GameObject.Find, falling back to the name plus "(Clone)" and then to any object whose name ends with the name plus "(Clone)". GameObject.Find returns whichever active object it meets first. When a popup or dialog is open, a generic button name can match a button in the scene underneath, and the harness then clicks something a player's finger could never reach. I could try to add raycast-based hit testing, but that is heavy for a text harness. It is simpler to copy the layering. If PopupManager exists and reports open popups, I search the last child of its object first, since that is the popup on top. Next I search the last child of whatever DialogController is found. Only after that do I fall back to the existing scene-wide lookups. The search within a root keeps the same naming rules as the fallbacks: the exact name, then the name with "(Clone)", then a name ending in name plus "(Clone)", which covers menu rows with a running number in front. It uses GetComponentsInChildren, so only active objects are considered. Each lookup returns null when its holder is missing or has no children. FindObjectOfType returns a real null when there is no dialog, so the null-conditional is fine there.

For the printed state, I add four entries, each guarded so it only appears when it makes sense. While EnemyManager exists, "enemy" lists the selected variant of every running InGameEvent, or "none". When there are bricks, "brick states" groups the non-null states other than NORMAL with a count for each, or says "all NORMAL". While PowerUpManager exists, "power-up buttons" lists the buttons' names without "(Clone)", or "none". When "ScoreContainer/ScoreLabel" is found, "BASK score" shows its label text. The grouping and selects need System.Linq.

The _PrintChanges name suggests that only values that differ from the last print are shown. If so, these entries stay quiet until something moves, which keeps the output readable. I still need to confirm that.

Tests should check three things. First, a typed "quit" produces a "/logout" post that arrives before the server stops; the services test for Application.Quit already covers the game side of this. Second, with a popup open over a scene that has a button of the same name, "click" presses the popup's button. Third, the new state lines appear and change as the round moves on, for example a brick leaving NORMAL or the BASK score going up.